The local variable names in EliteClient's two passing parsers don't agree with each other or with what the values are for. The text-line parser uses pointOrBoucle, indexChrono and debugRawFields. The JSON parser uses indexChronoText and signature for the same PassingRow arguments. debugRawFields is especially misleading: it is not debug output. It fills the same slot the JSON path calls the signature, which the de-duplication relies on. I want both parsers to use one clear, English vocabulary for these values, so readers can follow them. Parsing behaviour must not change at all.

Both parsers in EliteClient build a PassingRow with the same argument order: number, name, lap, a timestamp, position, gap, the point descriptor, a false flag, lapNumber, the chrono index and a final key string. In the header-driven text path that key is built as the header count, a colon and the raw line. It is stored in a variable called debugRawFields. In the JSON path the same argument is built by FirstNonEmpty over signature, Signature, id, Id and then the raw JSON text, and it is called signature. The comment there says the value gives de-duplication a stable key. So the text path's name suggests a throwaway diagnostic, when the value actually plays the signature role. pointOrBoucle mixes French into an English codebase. indexChrono and indexChronoText describe the same concept under two names.

The fix is renames only. In the text path I name the descriptor point, the index chronoIndex and the composite key signature. In the JSON path indexChronoText also becomes chronoIndex. I leave pointText in the JSON path as it is, because it is already clear and it is not the source of the confusion. I keep the values, the alias lists, the "STA" fallback for rows without a header, and the argument order exactly as they are. I don't want to move the key-building into a shared helper or unify the alias lists in this step. That would change behaviour, and it deserves its own review.

The one real risk is a name collision. The new names point, chronoIndex and signature must not already exist in the enclosing scopes. This matters most in the JSON loop, where signature is declared about sixty lines after chronoIndex, and in the text parser's method. C# would reject a conflicting local, so a clean build confirms this. I also need to check that nothing like logging or string interpolation elsewhere refers to the old names by text.

No test should change outcome. The useful check is a regression test that feeds one header-based text line and one JSON item through the client. It should assert that each resulting PassingRow carries the same point, chrono index and signature values as before. It should also check that the text-path signature is still the header count, a colon and the original line, so that de-duplication keys stay stable.